The threaded server can only be started or stopped. There is no way to freeze it for a while, for example to inspect state or hold traffic, without tearing everything down and starting over. I want a Pause operation on IThreadedServerApp that halts all server work while it is running. After a pause, connected telnet clients get no replies. Calling Start again should pick up where the server left off. Stop should also work while the server is paused and shut it down cleanly. Status and the log should show the paused state, and the resume should appear in the log too.

Today IThreadedServerApp exposes only Start and Stop. Start is honoured from Stopped or Initialized, and Stop only while Running. pmThreadStop sets pvKillNow and pumps Application.DoEvents until pvIsAlive goes false. It then clears the flag and moves the status to Stopped. Nothing in between lets the main thread sit idle while keeping its state, so I am adding a Pause member to the interface and a Paused value to eServerAppStatus. That enum value probably needs to be added where the enum is defined.

For the mechanism, the obvious alternative is a pause flag that pmMain polls between pulses, much like pvKillNow. That only takes effect at the next check, though. I want the thread held wherever it is, whether between pulses or inside one, so no subsystem gets pulsed after Pause returns. So pmThreadPause writes the PAUSING log entries, sets the status to Paused, and then calls Suspend on pvMainThread from the caller's thread. The status and log are written before the suspend, so observers see Paused as soon as the call returns. The cost is that a thread frozen mid-pulse may be holding whatever it had acquired at that moment. I accept that for a short administrative pause.

Stop is the tricky edge. If the thread is suspended, setting pvKillNow does nothing, because the thread never runs to see it. pvIsAlive then stays true and the DoEvents loop spins forever. So in pmThreadStop, after setting the flag, I resume pvMainThread if its ThreadState is Suspended, and then wait as before. Stop is also honoured from Paused now, not only Running. Start is honoured from Paused as well, and it still goes through pmThreadStart. pmThreadStart still needs a look so that, from Paused, it resumes the existing thread and logs RESUMING instead of spawning a new one. Pause itself is honoured only while Running, and the doc comment on the gating should list all three rules.

A test should pin down the observable behaviour. After Pause, the status is Paused and the PAUSING line is in the log. A line a telnet client sends while paused gets no reply; the socket should have nothing available after a short wait. After Start, the status is Running, RESUMING is logged, and the pending reply arrives. A second test should pause and then stop, and check that the status reaches Stopped and the telnet listener reports it stopped. That proves the resume-before-kill path works.